Calls on the local player are wrapped in needless explicit casts, such as ((Player)LocalPlayer.GetInstance()).GetRoleId(). This clutters the chat formatting and other call sites and hides what is being called. Calls should read directly on the local player instance, with behaviour left unchanged.

In the chat message formatting, the branches that choose the "to you" and "you to A" formats compare ReceiverId and SenderId against ((Player)LocalPlayer.GetInstance()).GetRoleId(). The same pattern repeats elsewhere, with casts to Player for GetRoleId, SetMarketState, IsShownFor and BuildAvatar, and casts to PlayerMovement for GetOriginalPosition, GetOriginalRotation and GetTransform. The casts are probably upcasts from LocalPlayer to a base type, so the calls should resolve to the same methods without them. I'll confirm that in LocalPlayer's hierarchy, and check that none of these methods is hidden or overloaded on LocalPlayer in a way that would change which one is called once the cast is gone. If that holds, dropping the casts is purely cosmetic.

I'm applying this across every call site rather than only in chat, so the code stays consistent. I'll leave the null-check and ordering logic alone. There is no new behaviour to test. The existing chat format selection for receiver and sender, plus a successful build, is enough to confirm nothing changed.